In multiplayer, background music starts from the beginning on a fresh random track whenever any player spawns, including remote players joining. Each player should pick and start one background track only for their own character, so music stays steady instead of being cut and swapped whenever others appear.

This initialization code in PlayerController runs for every instance of the player prefab, local and remote alike. Each run grabs the AudioSource on Camera.main, sets loop, picks a clip from StaticInfo.clipDict using "BG" plus Random.Range(1, 5), and calls Play. There is only one main camera on each client, so every remotely instantiated player overwrites the local player's music and restarts it, usually with a different track. The fix is to gate the camera audio setup on photonView.isMine, which is already the ownership concept this Photon.MonoBehaviour works with.

I leave the nearby aSource.volume handling and the DeActivePhysic coroutine alone; only the music block moves inside the ownership check. An edge case worth checking is a client that never owns a player, such as a spectator, which would then get no background music. A test should spawn a local player and then a remote one, and confirm the clip and playback position on the camera's AudioSource don't change when the remote player appears.